Code that holds an NvBlockDataMapping through its interface can neither treat the mapping as something that carries its own split-file assignment nor reach its NvRAM block element reference. Callers have to cast to the concrete class for both. The interface should expose these the same way other interfaces in the model expose their split role and property descriptors, so tooling can work against interfaces alone.

INvBlockDataMapping derives only from IARObject. It declares the project-file assignment check and the WrittenReadNvData descriptor, typed as ICreateablePropertyDescriptor of IAutosarVariableRef, but nothing that says the mapping is a split carrier, and it has no NvRamBlockElement member. Generic code that walks split carriers, or that edits the NvRAM element reference, therefore cannot handle the mapping through its interface. Several sibling interfaces, such as IPortAPIOption and ICompositeNetworkRepresentation, are getting the same treatment: ISplitCarrier (or ISplittable where that fits) in the base list plus descriptor properties. I am bringing this one into line with them.

I add ISplitCarrier to the interface's base list and declare NvRamBlockElement with the same descriptor type as WrittenReadNvData. Its doc comment points to NvBlockDataMapping.NvRamBlockElement rather than repeating the text. The concrete NvBlockDataMapping still needs a look to confirm that it already has a public NvRamBlockElement of exactly that type and that it meets whatever ISplitCarrier requires; any other implementers or mocks would need the same. A test should get a mapping through INvBlockDataMapping, check that it is an ISplitCarrier, and check that NvRamBlockElement returns the same descriptor the class exposes.